Loading saved game data is fragile in a few ways. If a save ends in the middle of a string, the load never returns. Saving an object whose bool[] field is null throws. When a field already holds an array longer than the saved one, loading keeps the old length, so the extra stale slots survive. I want a save written field by field, encrypted and framed by the save/load layer, to come back exactly as written. Null arrays should come back empty, and a cut-off string should end where the data ends. Tests should pin this down, including backup fallback.

The string readers in rBytesConverter, ToUTF8 and ToUTF8ByPos, work out a string's length by scanning the stream. They call ReadByte in a `while(s.CanRead)` loop and stop only when the byte equals 0. At the end of the stream ReadByte returns -1, not 0, and CanRead stays true on a MemoryStream or FileStream. So a string with no terminator before the end of the data spins forever, and a truncated or damaged save hangs the load. The fix is to stop on any value `<= 0`, which covers both the terminator and end of stream. I prefer that to checking Position against Length, because it works for streams that cannot seek. DeserializeString probably goes through these readers or reads a leading byte first. On an empty stream it should return null, and I still need to check that path myself.

The serializer's bool[] overload writes a length of 0 for null, then passes the list straight to new BitArray(list), which throws on null. I'll swap null for an empty array right after the length is written, so the null check in the length expression stays as it is. With an empty array, `((list.Length - 1) / 8) + 1` is 1, because integer division truncates toward zero. So one padding byte gets written. I need to confirm that the bool[] Deserialize consumes the same number of bytes for length 0. Otherwise every field after it is read out of step.

The array Deserialize overloads for int, short, sbyte, byte, bool and string reuse the caller's array when `list.Length < length` is false. That means an existing array longer than the stored one comes back at its old length. Only the first `length` slots are cleared and refilled, and the tail keeps stale values. GameData-style code passes its current fields back in, as in `Scores = rSerializer.Deserialize(src, Scores)`, so the loaded object ends up with more elements than were saved. Changing the test to `!=` allocates a fresh array whenever the length differs. Reuse then happens only on an exact match, where the Array.Clear over `length` already covers the whole array. I'm not adding a resize-in-place path, because allocating is simpler and array lengths are small.

The tests cover the whole save path and not just the serializer. The Profile test writes version, a non-ASCII name, int, long, and arrays including a nine-element bool[] that crosses a byte boundary. It also includes a string[] with a null entry. The data is encrypted with rEncryption, saved through rSaveLoad, loaded with the hash checked, and decrypted. The target object starts with Scores of length 5 and Token of length 4, which pins the length fix. A separate test takes a default Profile and checks that Name stays null and that Flags and Tags come back empty. It also checks that a serialized list of rISerializable keeps its null item.

For the hang, a theory runs each reader on a stream without a terminator, inside a Task with a timeout, so a regression fails the test instead of stalling the run. ToUTF8 should yield "ab". ToUTF8ByPos, after its 16-byte prefix, gives "ab\0", which is what it builds today once the loop exits, and I'll assert that value. DeserializeString on an empty stream should give null.

The remaining tests describe behaviour that exists now and doesn't change. The first checks decryption with an offset into a buffer and that a wrong password throws a CryptographicException. Next, rSaveLoad keeps the previous save as .bak and returns LoadBackup when the main file is deleted or emptied. A save with byte 16 changed returns Fail when the hash is checked and the changed data when it isn't, and a load with both files gone returns Fail. rSaveLoadXml falls back to the backup the same way for an empty or missing file and returns null for a file that never existed.